The two partial-return tests in VentaTests, one for the new return screen (frmDevolucionVenta2) and one for the older screen (frmDevolucionVenta), repeat almost the whole scenario. Each sells three units, prints the invoice, loads it by number, types 2 in the Cantidad column, checks the total, saves, and verifies the credit note and the stock. The only real difference is that the new screen needs its partial-return option chosen. Keeping two copies in sync is error-prone. I want one shared scenario that both tests run, so a fix or a new assertion applies to both screens at once.

Right now DevolucionVenta_ParcialConLaCantidadTecleada spells out the full flow against frmDevolucionVenta2. It sells, calls Imprimir, opens the form with a StatusStrip and a ToolStripStatusLabel, and puts the number into txtNroFactura followed by Enter. It clicks RbnDevParcial and writes "2" into the first row's Cantidad. It asserts lblTotalDev reads "23.20", then triggers mstpItemProcesar through Responder, which answers Yes and handles frmPagoVentaVuelto and frmMensaje. Last, it checks the credit note through CtrlDevolucionVenta, expecting a returned quantity of 2 and stock of 9. DevolucionVentaAnterior_ParcialConLaCantidadTecleada does the same against frmDevolucionVenta, minus the radio-button click.

Two things differ between the screens: how each form is built, and whether a partial return must be selected after the invoice loads. I plan a private helper that takes a Func(Of Form) to create the form and an Action(Of Form) to run right after the Enter keystroke. The new-screen test passes the constructor with its status arguments and a lambda that clicks RbnDevParcial. The old-screen test passes New frmDevolucionVenta() and an action that does nothing. The CajaTests flow-of-cash tests are getting the same treatment, so this matches a pattern already emerging in the suite.

I could have used a Boolean flag for "click the partial radio" instead of an action. But that would put a control name specific to one screen inside shared code, and it would not work for a third variant. I could also have made the helper generic over the form type, but nothing after opening needs the concrete type. Control(Of T) looks controls up by name, so typing the variable as Form is enough.

The order matters. The partial choice has to happen after the invoice loads, because that is where the original new-screen test clicked it. If it ran before the Enter keystroke, loading the invoice might reset the selection. The helper must also still dispose the form at the end, and keep the Responder handlers for both dialog types, since either screen may raise them. That needs checking once the old test's tail is folded in. Both screens share the control names txtNroFactura, dgDetalle and lblTotalDev, and the old test already relies on those. MenuDevoluciones1 is probably the same shared menu in both, which is worth confirming.

The shared scenario should keep pinning down the exact observable outcomes. Those are the "23.20" total after typing 2, a credit note found for the invoice and client, a returned quantity of exactly 2 on the single detail line, and stock back at 9. Joining the Responder messages into the assertion failure text keeps failures readable for either screen.